The `DistanceUnits` enumeration now uses plural, more explicit member names such as `StatuteMiles`, `NauticalMiles`, `Centimeters`, `Inches`, `Kilometers` and `Meters`. The unit-label helper still refers to the old singular names (`US_Mile`, `Mile`, `Centimeter` and so on), so it no longer builds. The helper should compile against the current enum, and every unit should keep showing the same full, abbreviated and singular labels in the UI as before.

The helper has three properties that turn `_unit` into display text. Each starts from `_unit.ToString()` and then overrides it for particular members. Today the two mile members map to "Miles", "Mi" and "Mile". Centimeter, Feet, Inch, Kilometer and Meter get the abbreviations "Cm", "Ft", "In", "Km" and "Me". In the singular property, Inch and Feet map to "Inch" and "Feet". Every comparison uses the old member names, so the rename breaks the build. The fix is to point each comparison at the new names: `US_Mile` and `Mile` become `StatuteMiles` and `NauticalMiles`, and the other singular names become their plural forms. `Feet` keeps its name. I am keeping each output string exactly as it is so the labels users see do not change. I am not restructuring the helper into a lookup table, because that would widen a change that only needs to track a rename.

One side effect needs checking. The fallback path uses `ToString()`, so any unit that reaches it now produces the new plural enum name. In the singular-label property, `Centimeters`, `Kilometers` or `Meters` could therefore appear where a singular word used to, unless later branches handle them. I should check those branches. Nautical miles still share the statute-mile labels; that is existing behaviour and worth raising separately. I also need to search the rest of the project for other uses of the old member names. A test should assert all three labels for every `DistanceUnits` value.